The Terraformer moves itself downward before its second pass, so the type-5 layer lands under the emptied box instead of at the terraformer's own position. Callers should control where the layer goes by where they place the terraformer. The second pass should keep the same position as the first.

When CubeModifier.IsDone and RemoveNext is false, the second pass shifts transform.position down by CubeModifier.Height / 2 + 1. Only after that does it set Height to 1, ModType to SET_TYPE_SET_VOLUME and Type to 5. The one-voxel layer therefore sits just below the emptied box. The offset depends on the first pass's Height, and the GameObject's position is changed as a side effect. That hidden shift is the problem. Whoever places the terraformer cannot predict where the layer lands without knowing this internal offset.

I am dropping the position change rather than tuning the offset. Any offset baked in here ties layer placement to the first box's height. With the line gone, the second pass changes only height, type and volume. The summary and inline comments need updating to match. Callers that relied on the layer landing below the box probably need a look, since they may now have to position it themselves. A test should check that transform.position is the same before and after the second pass, and that the type-5, volume-1 layer is centred on that position.